The trial balance exported to Excel formats its Cr. and Dr. amount columns like quantities, not like money. The amounts should look like the monetary figures shown everywhere else, so the spreadsheet matches the on-screen report and reads correctly for accountants.

The trial balance definition in ReportService declares cr_amount and dr_amount with IsQty: true. Whatever renders those columns, ReportExcel included, probably applies a quantity number format to them. A money value then ends up in the sheet looking like a quantity, and its formatted text differs from the report's own string for that amount. The real error is in the column metadata, so I'll switch both amount columns to IsAmount: true and leave the Excel writer alone. Adding a special case for trial balance in the writer would patch one output and leave the definition still calling money a quantity. The particulars columns and widths stay as they are.

The test should build the trial balance for ReceiptDay and write it with ReportExcel.Write. It should take the dr_amount of the row whose dr_particulars is "Total". Then it should check that some used cell in column 4 of the "Report" sheet has exactly that string as its formatted value. This ties the Excel display to the report's own money string, not to any one format code.